After I post a comment on a photo, its row in the comment list keeps the data of the local placeholder. It does not pick up the server's id and CommentId. The row should take on the server's copy, so that actions on my own comment, like deleting it, act on the real comment.

In the Android renderer's update loop, an incoming item keeps its row when it matches by id through existingElements, or when the row's msg.id equals the item's tempid. The row then gets the new data only when MesDateTime differs. A comment I have just sent is first shown as a local copy. When the server returns it, the server copy matches by tempid, but its MesDateTime is probably the same. So itemCS.msg is never replaced, and the row keeps the local id and an empty CommentId. Deleting it from a swipe would then act on the wrong data.

I will also replace msg when item.id does not equal itemCS.msg.id. That includes the case where a tempid match is what kept the row. I will keep the position-based matching as it is, not rebuild rows, and update the comment to say so. A test should post a comment, wait for the server's CommentId, swipe the row, and check that the delete prompt appears. In the view model, LoadedInOld and the index offset for inserted comments also need a look.